The multi-platform manager exposes methods with opaque two- or three-letter names such as gps, gpt, gpu and gqa. Callers like the hand selector inputer cannot be read without jumping into the manager. These methods should have descriptive names so that the input and selector code explains itself.

In the hand inputer, the selector input call takes OnRight, OnConfirm and OnCancel from m_SelectorInputDevice. It then takes three values from garterexMultiPlatformManager.gps(1), gps(2) and gps(3). Judging by their position next to the other button flags, these probably report whether special keys 1 to 3 are pressed. Nothing at the call site says so. I want the manager methods renamed to say what they do, and this call should use the special-key name. The arguments, their order and the indices 1, 2 and 3 stay exactly as they are.

I could add a local helper or an alias here. I would rather rename at the declaration, so the compiler flags every remaining caller and no cryptic name survives beside the new one. The same renames reach many other callers, and all of them must change together. These include the AI selector inputer, garterexSelector, garterexPrefabManager, the select and battle game states, garterexGame, the debug panel, the input device manager and the world server event hub. A check should confirm that the project builds. It should also confirm that the selector still receives the same special-key states in the same positions.